When a task has list settings that have never been given a value (the node types, edges to follow, or an enum list), opening that task's settings in the admin tasks page fails instead of showing them. Such settings should appear and be editable, with nothing preselected, so admins can fill them in.

The settings editor splits setting.Value on ';' to preselect items for the NodeTypes/NodesToFollow dropdown, the EdgesToFollow dropdown and the generic "enum[]" dropdown. None of those guard against a null value, so a setting stored without a value throws while the panel is being built. A comment there already notes that the EntityTypesToIgnore branch has a null check and the NodeTypes and EdgesToFollow branches do not. I'll make each of these read a null value as an empty selection, with a null-conditional split that falls back to an empty array, matching the EntityTypesToIgnore branch. I'll do that instead of rejecting null settings further upstream, because an unset list is a legitimate state. Typing a selection still writes back a joined string as before.

The test in the admin tasks suite creates a code task, then puts task-settings into the server stub for it. These hold null-valued NodeTypes and EdgesToFollow "string[]" settings and a null "Colours" "enum[]" with Red and Blue as valid values. The test then opens the task and asserts that the labels "Colours", "Edges To Follow" and "Node Types" appear.